The shutdown path in FrmMain still reads the shared common settings through InspectionEngine.kensaPar_Com_0. Elsewhere in FrmMain that same object is being reached through InspectionEngine.CommonParams. The shutdown code should use the same descriptive name, so the partial class is consistent and the opaque member name can eventually stop being referenced. Shutdown behaviour must not change.

On shutdown this code picks which link to tear down from the communication settings: remoting terminates frmRmtLgSvr, socket does nothing, and 232c closes the serial port. It also checks chkfaillog to decide whether to write the fail log. It checks chk_use_iotype4 before driving and closing the Arduino outputs. All of these read kensaPar_Com_0. The other FrmMain partials switch to InspectionEngine.CommonParams for the same fields (sykg0, zkkd, chkkeepngstat, chk_use_vccommand, chk_use_iotype4). If this file keeps the old name, it ties the engine to exposing both names.

So I am only renaming the accessor. Every condition, its order and its branches stay as they are, including the empty socket branch. I probably need to confirm that CommonParams exposes the same object, not a copy. Otherwise writes made elsewhere, such as zkkd, might not be seen here. I also need to search the rest of the project for leftover kensaPar_Com_0 uses before retiring it. A test should check that each comm option still triggers the same teardown, and that the fail-log and Arduino paths still follow their flags.